On machines whose Windows regional settings use a comma as the decimal separator (for example German or French), the data acquisition tool misreads the flow setting combo box, which starts at "3.0". The value may be rejected as invalid, or read as a much larger number before it is sent to the Eclipse control board. The flow rate must be read the same way whatever the machine's locale, so acquisitions behave the same everywhere.

In three places, `flowSettingComboBox.Text` goes through `Convert.ToDouble` with no format provider before it reaches `DataLogMode.SetFlowRate`. Two of these sit in acquisition paths followed by `FindFlowAndOffset`, and one is in a handler that toggles flow mode and sets the rate. Without a provider, `Convert.ToDouble` uses the current thread culture. The comment says the combo starts as "3.0". Under a culture like de-DE the period is a group separator, not a decimal point, so "3.0" is either rejected or parsed as a much larger value. Either result reaches the control board as a bad setpoint or as an exception in the middle of setup.

I'm passing `CultureInfo.InvariantCulture` to each call and adding the `System.Globalization` using. I'm not changing the thread culture at startup. That would also change how other text in the app is formatted, and a local fix is easier to reason about. The catch is that a user on a comma locale who types "3,5" by hand is no longer parsed the way their locale expects. That is probably fine, since the combo's items are written with a period, but it needs a look. The combo items themselves should also be checked to confirm they all use a period. A test should run the parse under de-DE and fr-FR cultures and assert that "3.0" becomes 3.0 and that the value passed to `SetFlowRate` is the same as under en-US.